The client's shared session object, which holds the logged-in user, the server interface and the global property store, is named ApplicationContext. That name is easy to confuse with, and can collide with, the Windows Forms ApplicationContext type that the admin tool pages also work near. Readers cannot tell at a glance which one is meant, and files that import both namespaces risk ambiguity. Give the client context a distinct name and use it consistently across the admin tools, including doc comments. Behaviour must not change: admin checks, user filtering, server calls and stored settings should all work as they do today.

This page lists worker and job results. Every touch of session state goes through ApplicationContext.Current. It uses UserInfo.IsAdmin to show pnlDeleteRecentTasksAfter and to gate ReadSettings and WriteSettings. DoRefresh uses UserName to pick the userName filter, which is null for admins and the current user otherwise. Intf is used for ProfileList, WorkerResultList, JobResultList, WorkerResultDownloadReport and JobResultDownload. StoreGetGlobalProperty and StoreSetGlobalProperty persist the delete-after interval. The other admin pages follow the same pattern: the user editor, the job scheduler page with its ProductType and IsCloudArchiveAdmin checks, and the profile manager.

The problem is the name, not the behaviour. In a WinForms client, ApplicationContext is probably also what System.Windows.Forms exposes, so any file with both using directives either fails to resolve the name or needs qualification. Even where it compiles, a reader has to stop and check which type is meant. Renaming our type to ClientContext says what it is: the client's session with the server.

I could work around the clash per file with a using alias or full qualification. That leaves the confusing name in place and spreads workarounds wherever a new page pulls in the Forms namespace. I could also keep a thin ApplicationContext wrapper forwarding to the new type, but that keeps the ambiguity alive and invites mixed usage. A straight rename of the type and every call site is mechanical and leaves one name. The members stay as they are: Current, UserInfo, UserName, Intf, ProductType and the store methods. Each call site then only changes its qualifier.

The things that could break quietly are the non-code references. The profile manager's file header and class summary describe data flowing through ApplicationContext.Current.Intf, so those comments need updating or they will point at a type that no longer exists. I also need to search the rest of the client for string references, reflection or designer files that name the type. Other projects or plugins that compile against it would need the same rename. The argument lists don't change. This file calls ProfileList(null) while the scheduler page calls ProfileList(null, null), which is probably an overload or a different interface, and that difference is not something to touch here.

Beyond this file, the rename reaches the user editor (UserGetInfo, UserDataList, UseOpenIDConnect, UserUpdate, the MFA calls), the job scheduler page (JobStatusList, JobGetInfo, JobAddOrUpdate, JobDelete, UserList, the $archiveadmin check), the profile manager, and the declaration of the context class itself along with wherever Current gets assigned at login. That assignment site matters most. If it keeps setting an old static while pages read the new one, every page gets a null Current.

For verification, a full build of the client is the first gate, since any missed reference fails to compile. Behaviourally, tests or a manual pass should confirm the following. An admin sees the delete-recent-tasks panel and a non-admin does not. DoRefresh passes null as the user name for admins and the logged-in name otherwise. Saving the interval through WriteSettings and reloading it through ReadSettings round-trips the same value under the same store key. The scheduler's ownership change still refuses to run for $archiveadmin.